The test class summaries carry tags like "J10-J14" and "J14" that point to a numbering scheme nobody can look up in the project. These labels mean nothing to a reader. Remove them so each summary describes only what its tests cover.

Right now the NonCoreTests class summary starts with "J10-J14 from frmMain's menu items". The summary on Bills_paid_at_1Link_and_HBL_Konnect_are_listed_in_the_1Link_report starts with "J14:". These journey numbers are not defined anywhere a reader would look, so they are noise. The same kind of tag appears in the summaries of the other test classes, for example J0, J3, J7 and J21-J37, and in a trailing "// J15" comment after a test name. All of these need the same treatment so nothing half-numbered is left.

I could replace the tags with a short legend, but the prose after each tag already says which frmMain menu items and flows the tests cover. So I drop the tag and its colon, and capitalise the first word where the sentence now starts with it ("A 1Link and two HBL Konnect bills..."). Only doc comments and plain comments change, so test behaviour stays the same. Afterwards I'd run a search for leftover "J" followed by a digit in comments to confirm none remain.